The migration tool in ElvaLor.PACS.Tools.FixUp.Migrate has several local names that are misspelled or meaningless, and they make the code harder to read and review. GetBucketName uses a variable spelled "firt". SetArchived keeps its SQL text in a constant called "cmd4", even though there is no cmd1 to cmd3. The two upload loops call the composed destination path "target1". Please give these locals clear names that say what they hold. Behaviour must not change at all: the same SQL, the same bucket and object names, and the same uploads.

Right now GetBucketName finds the first '/' at or after index 5 and stores that position in "firt". It then returns the substring that starts at 5 and runs up to that slash. SetArchived keeps its update statement in a constant named "cmd4", and the SqlCommand is named "cmd", so the two names clash when you read them. The statement sets MigrationState to 10 for images of the given StudyKey whose state is 0 or 2. In both copy loops, one keyed by mImageRoots and one by mVolumeRoots, the destination path is built with ComposePath(target, file.FileName) and called "target1". That name reads like a second target and not like a path built from target.

The fix is only renaming: "firt" becomes "first", "cmd4" becomes "sql", and "target1" becomes "targetPath". I considered moving the SQL to a class-level constant or merging the two near-identical upload loops. Either would go past a readability fix and would need real review, so I am keeping this to local names. All of them are method-scoped, so nothing outside their methods changes. Inside each method I still have to update every use: the Substring length, the SqlCommand constructor, and the GetObjectName argument in both loops.

A related file's FileEntry summary says Copied is never set, and its wording is being tidied at the same time. That is only a comment. Since behaviour is identical, no new test is needed. If there are existing checks, they should still confirm that GetBucketName returns the same name for a sample path and that object names passed to UploadObject do not change.